A growable text box whose text ends in a line break ("abc\r\n") renders taller than the same box holding just "abc". It seems the trailing break is measured as an extra empty line, which adds blank space under the control. Both should grow to the same height.

A text box with CanGrow set and a very small starting height (0.1) is measured when the report runs, and its height becomes whatever the measured text needs. The symptom is that "abc\r\n" comes out taller than "abc". The likely cause is the line splitting or measuring step: a final CRLF is probably counted as opening a new, empty line and so adds a line of height. That measuring code is not part of this change and still needs a look to confirm the cause. The only change here is a regression test.

The test builds two reports that differ only in the text, "abc\r\n" and "abc", runs each, and reads the height from the page's string dump with the regex "Height: ([\d.]+) Text: abc". It then asserts the two heights are equal. Comparing against the plain "abc" run, not a hard-coded number, keeps the test independent of font metrics.